Criteria that use the Between operator do not work when evaluated in memory against objects. Evaluation falls through to the ordinary single-value comparison, which makes no sense for a pair of bounds. Between should hold when the value lies within both bounds, inclusive, matching SQL BETWEEN, so in-memory and database filtering agree.

In the criterion's evaluation, Like gets its own branch. Everything else falls into a general path: it returns false when either side is null, then converts right to left's type and compares with Comparer.DefaultInvariant. For Between, right is a pair of bounds, so converting it to left's type is wrong. The SQL side is getting a BETWEEN clause that takes a two-element enumerable. I want the in-memory result to match it: inclusive at both ends, so order >= 0 against the lower bound and <= 0 against the upper.

I'll add a Between branch before the null check. It flattens right with the existing Flatten helper. It returns false if left is null, if the count isn't two, or if either bound is null. Otherwise it converts each bound to left's type and compares. The SQL side throws on a wrong bound count, but here I return false, in line with how other invalid comparisons behave. Tests should cover both endpoints being included, values just outside the range, a null left, a null bound, bounds of a different numeric type than left, and a right side with the wrong number of bounds.